The Subiekt GT document import builds SQL that fails in several setups. A configured creation-date column is written into the wrong part of the query and leaves a dangling comma. If no document-type options are chosen, the query gets an empty condition. If the document-type block is skipped entirely, later filters such as document status have no WHERE to attach to. The query should stay valid in all of these cases.

Right now, when `NazwaKolumnyZDataUtworzenia` is set, the code calls AppendLine with the column plus " AS DOK_DATA_UTWORZENIA,". This lands wherever the builder currently ends. That is probably past the select list and the FROM clause, and the trailing comma makes it worse. I will insert the column into the select list instead, placed just before the " FROM dbo.dok__Dokument dok" text and with a leading comma, so it follows the last selected column. This depends on that exact text being in the query. If it is missing, IndexOf returns -1 and Insert throws. I need to check that the FROM line is written with exactly that spacing.

The WHERE part has two gaps. When none of the document-type options add anything, `opcjeWhere` is empty and the query gets "(  )". I will emit "( 1=1 )" in that case so the date range ANDs still attach. When the surrounding block is skipped, probably the one gated on `ImportFs` and the other type flags, nothing opens a WHERE. The status filter under `SubiektGtFiltrowanieStatusuDokumentu` would then have nothing to attach to. An else branch that appends " WHERE 1=1 " covers this, assuming later clauses start with AND, which I should confirm. Tests should build the query with a creation-date column, with no type flags, and with only dates, and check that each produces valid SQL.